The gym result screen test doesn't check the guide arrow that should appear beside the Next button. The test harness has no "nextguide" prefab, so the arrow cannot load at all. We want the test to confirm that the Next button shows the arrow and that the arrow blinks before the player moves on to the clinic.

Right now the gym result test checks the score text, the calorie count and the completed scenes. Then it taps GYMResultYesBtn and expects the clinic scene. Nothing checks the guide arrow. The shared prefab setup registers the tip dialog, the alert view and the stores, but it has no "nextguide" entry. So a view that loads the arrow by that path probably finds nothing. I'm adding a NextGuidePrefab: an Image plus a NextGuideControl, with showTime and showIntervalTime both set to 0.5.

In the test, the button pops in with some delay. So I step the engine loop until a NextGuideControl exists, up to 30 * 10 steps. That is a bounded wait rather than a fixed sleep. Then, over the next 45 steps, I record arrow.enabled each step. The assertion is only that both true and false show up. I don't pin exact frame timing, because the step length relative to 0.5 seconds still needs a look. The tap and the clinic transition stay as they are.